When saving in these order dialogs fails, the dialog still reports completion the way a successful save does and reloads the parent page. The user gets no sign that the save failed. Failures should show a "保存失败" message and leave the dialog and page as they are.

In two catch blocks of this order controller, the exception is logged with WriteLog(LogMessageType.Error). The handler then returns a script calling window.parent.JqueryDialog.SubmitCompleted('', true, true) and reassigning window.parent.location. That is presumably the same script the success path returns, so an error looks exactly like a successful save: an empty message, the close/refresh flags set, and a full parent reload that wipes out whatever the user entered. I'll keep the logging as it is and change only what goes back to the browser. Both catch blocks will call SubmitCompleted('保存失败', false, false) and drop the location reassignment.

I'm assuming the two boolean arguments mean "close the dialog" and "refresh the parent", so false/false keeps the dialog open for a retry. I should check JqueryDialog's script to confirm that, and to see how it displays a non-empty message. Other catch blocks in this controller and its siblings may return the same misleading script, so they need a look too. A test should force the save to throw and check that the returned script carries the failure message and does not reload the parent.